Moving forward stops too early in nested documents. When a section is the last visible one in its path, and its parent section is also last in its own path, the iterator reports it cannot go on instead of climbing further. Computing the current position can also loop forever.

CanMoveOutOfPathAndMoveNextHelper climbs from the current section to its option, then to its field, then to the parent section. There it looks for a visible section after the opening one in that parent's path and returns true if it finds one. If it finds none, it returns false at once. So a section deep in nested paths is treated as the end of the document even when an outer path still has visible sections after it. The fix is to call the helper again on parentSection at that point, so the climb goes on until a following visible section turns up or there is no parent left. The recursion should end at the top-level section through the helper's existing parent checks, but I still need to confirm that. I am also updating the doc comment: the condition is really "no visible section follows", not "last in its path".

The position counter steps a fresh eDocumentIterator with MoveNext until it reaches CurrentSection, and it ignores MoveNext's result. If the target can never be reached, for example because it is hidden or because movement stops early as above, the loop never ends. I will break out when MoveNext returns false. The count is then just the number of steps taken. Tests should cover a nested layout where both inner and outer sections are last in their paths but a later outer section is visible. They should also check that the position call returns for a section that cannot be reached.